The RichTextBox tag helper emits its inner textarea with no sizing. Until the editor script enhances it, and whenever scripts are disabled or fail to load, the textarea shows at the browser's default size inside the container. That container has an explicit height, for example 300px in the minimal demo, so the bare textarea sits small and misaligned in a box sized for the editor. The fallback textarea should fill its container, both width and height, with padding and border counted inside the box, so the unenhanced form looks sensible.

Right now RichTextBoxTagHelper builds a TagBuilder for "textarea" and sets only name, from Name or the model expression's forName, plus readonly when ReadOnly is true. The content is the HTML-encoded body. The outer element carries class="richtextbox" and a style height such as 300px, but nothing tells the textarea to use that space. It falls back to the browser's default rows and cols and looks odd before the editor initialises or when it never does.

I'll set one style attribute on the textarea as soon as it is created: width:100%;height:100%;box-sizing:border-box;. Without border-box, 100% plus the default padding and border would overflow the container and could show scrollbars. I could style this in the bundled CSS instead, but that only helps once the stylesheet loads, and the no-script or failed-load case is exactly the one this is for. An inline style travels with the markup. I'll make it unconditional, because the container always gets a size and a textarea that fills it is right whether or not it is read-only. The editor script probably replaces or hides the textarea when it loads. I still need to check that it doesn't read or keep that inline style in a way that changes the enhanced layout.

TagBuilder writes attributes in its own sorted order, so style comes out after name and readonly. The demo page tests assert exact textarea markup: the minimal setup, the mobile page, and the direct tag-helper test with readonly and the model-bound Post.Body name. All three need the new attribute in that position. These tests should pin the full string, so any later change to the inline sizing is deliberate.